The Find and Replace dialog keeps its search position when I switch to another editor. After a few Find Next presses in one document, I activate a different editor and press Find Next again. The search then goes on with the old state, as if it were still in the first view, so it can skip or misplace matches. A search should start fresh whenever the view being searched changes. It should still continue from its last match while the view, the find text and the options all stay the same.

Today the dialog caches a FindAndReplaceContext in `_context`. It sets the field to null when the find text, the regex option or the match-case option changes. It does not look at the target, even though `Target` is a delegate that is evaluated on every use and so follows whichever editor is active. One context is therefore shared across every view the user searches. Its notion of the last match belongs to whichever editor it was last used on.

I could compare the target inside the dialog and reset there. But that state would then live only in this form, and nothing else could clear it. I would rather keep the context with the primary editor's FindReplaceController, which remembers the current target and its context. The dialog then only reports whether the search changed, through a `_searchChanged` flag that starts true and is cleared once a context has been fetched. The controller creates a new context when the target differs, when it has none yet, or when the flag is set. `ReplaceText` is still applied on every access, so a changed replacement text never forces a new search. The controller also has a reset for an editor that closes, so the reference to a closed view is dropped. I still need to check where editors close and call that reset there. I also need to confirm that `PrimaryMdiEditor` is always available while the dialog is open.

Tests should pin down the following. The same target with an unchanged search returns the same context. A different target gets a new context. Editing the find text or toggling either option gets a new one. Resetting for the current target clears it, while resetting for any other target leaves it alone.